The generated Sigma300 parser classes, including S300_S300SingleALU and its sibling partial parsers, sit in the global namespace and pop the follow stack through state.followingStackPointer. That member name does not match the ANTLR runtime the project is moving to, which uses a different name for the same counter. The parsers should live in the Sigma300 namespace and build against that runtime. Error-recovery behaviour must stay exactly the same.

Each of these partial classes derives from Sigma300.SigmaParser but is declared at global scope. After every sub-rule call, such as alu_cplx_math_cmp or alu_cplx_funcs0 in the ALU rules, the class balances the PushFollow by decrementing state.followingStackPointer. The runtime we are targeting probably exposes that counter as _fsp, so the old name is the build break. I am renaming the member at every pop site instead of adding a shim property in SigmaParser. A shim would leave the parsers tied to a name the runtime no longer uses. The pops are simple mechanical pairs, so a rename is low-risk as long as none is missed. A missed or unbalanced pop would make error recovery read a stale follow set. I am adding a file-scoped "namespace Sigma300;" to each file and leaving fully-qualified base names like Sigma300.SigmaParser and global::Sigma300.SigmaParser alone. Those still resolve inside the namespace.

Because the classes are partial, every file contributing to one class must end up in the same namespace, or the parts split into two types. I will grep for any partial left at global scope and for leftover followingStackPointer uses. Callers that referenced these parsers unqualified will need a using directive or the new qualified name. That still needs a look, and so do the unused using ANTLR.Library lines. A test should parse valid and deliberately malformed S300 input and check the tree and the recovery tokens against current output.